Several methods in MainPanel still use terse or unclear local names that break the project's naming convention for locals, where a prefix shows the kind of value. Examples are `trans`, `server server`, `dict`/`pr`, `f`/`s`/`nf`/`ns`, `ldd`/`list` and `t`. They make the server-connect, mask-word check, random-name, dropdown-fill and grade-icon code hard to read. Some, like a variable named the same as its type, invite mistakes. These locals should get descriptive, convention-following names. Behaviour must stay exactly as it is. This is part of the same naming cleanup going on across the other UI panels.

MainPanel works correctly today, but its locals don't read like the rest of the codebase. The convention is clear from the fields and the better-named locals: `m_` for members, then a short type prefix such as `str`, `n`, `b`, `tf` or `list`, then a descriptive word. In a few methods that falls apart. The optional SetUp transform is just `trans`. The server entry taken from `ServerList[m_nCurSelect]` is declared as `server server`. The same word then serves as type and variable, so `server.serverip` makes the reader stop and check which one is meant. The mask-word loop iterates `dict` with `pr`. The random-name code uses `f`, `s`, `nf` and `ns`. The dropdown fill uses `ldd` and `list`, and the last one sits uncomfortably close to the type name. The grade-icon callback names its texture `t`.

Nothing here is a bug. It is readability debt, and it gets worse in the random-name method. There, `f[nRand1].name + s[nRand3].name + f[nRand2].name` gives no hint which table is the third-name table and which is the second-name table. The same cleanup is under way in the sibling panels. PiFuPanel, MyHongBaoPanel, the fire record and hall panels, and ProgressNode.SetData all get the same kind of rename. MainPanel should match them.

I'm choosing a pure rename and no restructuring. The code hints at other cleanups, such as pulling the dropdown population into a helper, replacing the mask-word loop with a LINQ `Any`, or caching `ServerMsgMgr.Instance()`. Each of those changes evaluation order or allocations, and that would mix a behaviour change into what should be a no-risk review. So every expression keeps its exact shape and only the identifiers change. The new names are `tfSetUp`, `serverInfo`, `dictMaskWord` with `kvWord`, `dictThirdName` with `nThirdMax`, `dictSecondName` with `nSecondMax`, `listServerName` with `listServer`, and `tex`. `nRand1` through `nRand3` and `strRandName` already fit the convention and stay as they are. I also leave the `Random.Range` bounds, the null checks and the `Count>0` guard alone. Touching them would change behaviour and belongs in a separate review.

The edge cases are about scope, not runtime. `serverInfo` must not collide with any field or parameter in MainPanel. `tex` lives inside the anonymous delegate passed to `ResLoadMgr.Instance().LoadRes`. It must not shadow anything captured from the outer method, and `m_imgGradeIcon` is still reached through the closure as before. `kvWord` replaces `pr` inside the foreach only. `listServer` is declared with `var`, so its type still comes from `ServerList`. I need to rename every use in each method, including the `Count` checks and the `itemText.text = listServerName[0]` caption line. A missed occurrence would refer to a name that no longer exists and stop the build. The comments around SetUp and the dropdown ordering describe behaviour, not names, so they stay valid without edits.

Nothing outside MainPanel depends on these names, because they are all method locals. No call sites or serialized fields are affected, and Unity inspector bindings are untouched. The other panels in the sweep are independent edits that follow the same pattern.

A rename can't be checked by output alone, so the real test is that the project compiles and the affected flows still behave as before. The main panel should wire the SetUp button when it exists and skip it when it doesn't. Connecting should use the selected dropdown entry's IP and port. A name containing a masked word should still be rejected. The random-name button should still fill the input field and `RoomName`. Enabling the panel should list servers in `ServerList` order with the first one as caption. The grade icon should still load and show. If an automated check exists, it should confirm that dropdown index and `ServerList` index still line up.